Changing a password can refuse a current password that the login screen accepts, or the reverse, because the password-change screen checks it with its own separate rule. The current-password check there should give exactly the same answer as logging in, so the two screens cannot disagree.

Today, after the required-field check, the change-password path reads the user's policy through negocioUsuario.ConsultaPoliticasUsuarioLogado(Login). It then compares senhaAntiga with SenhaAtual, either exactly or after ToUpper on both, depending on CaractereMaisculoMinusculo. That copies only one part of what login does: how it treats case. If login applies any other step when it compares passwords, the two paths can drift apart and give different answers for the same password. Adding more policy handling here would just be a second copy to keep in step by hand.

So I will hand the check to the same business object the login uses. I will open an AcessoSistemaNegocio for NumeroUnidadeNegocio inside a using block and call VerificaSenha with Login, SenhaAtual and the transfer object. A false result still throws SenhaInvalidaException with tag 40998. I still need to check that VerificaSenha fits this call and does nothing beyond checking the password. I also need to check whether senhaAntiga and the policy lookup are still used anywhere else. Tests should cover three cases. The current password typed in a different case must pass or fail exactly as login treats it under each policy setting. The correct password must go on to the tag logic. A wrong password must still raise 40998.